Several comments describe the direction behind `FindAnglefromX` backwards. Here the comment says the line direction is taken from the last point to the first. The angle actually runs from the first point to the last. Readers trusting the comment could "fix" working load, waler, beam or bolt angles and flip them by half a turn. The comments should state the real direction.

Here `TetaD` comes from `FindAnglefromX(r.xp(myseg), r.yp(myseg), r.xp(0), r.yp(0))` minus PI/2. It takes one direction for the whole polyline, so intermediate points cannot bend the load. The comment reads the argument order literally and says the direction goes from the last point to the first. `FindAnglefromX` probably takes the target point first and the origin second, which makes the angle run from point 0 toward point `myseg`. The same misreading appears in the waler normal, the beam P0/P1 comparison and the bolt angle. All of those comments need the same correction so the codebase describes the convention one way.

I am changing only comments, not the calls. Swapping the arguments to match the old wording would rotate every computed normal by PI and change results that are presumably correct. A degenerate line where `myseg` is 0 is unaffected, because nothing about behaviour changes. The argument convention of `FindAnglefromX` still needs a check before I commit to the new wording. A test should pin that convention, for example that a segment from (0,0) to (1,0) yields zero when the end point is passed first.